The Home page code-behind is hard to read and maintain. Many calls spell out fully qualified names even though the namespaces are already imported. The print routine uses meaningless local names such as p, r, s, agu, agv, aha, ahb and ahf. There is an unused System.IO.Ports import. In the template loader, a block serializes positions into a variable nobody reads and assigns the pending positions a second time. I want this cleaned up so the file reads clearly and is easier to review, with no change in printing, storage or template behaviour.

The page already imports System.Text.Json and BlazorApp1.Services at the top. Even so, nearly every JSON call is written as System.Text.Json.JsonSerializer.Serialize or Deserialize. The weight handler calls BlazorApp1.Services.BarcodeService.TryReadKilograms. Product selection uses BlazorApp1.Services.LabelProductCatalog. Terminal label registration builds BlazorApp1.Services.TerminalService.LabelDefinition. All of these can drop the prefix and resolve to the same types through the existing usings. I also find nothing in this file that uses System.IO.Ports, so that import can probably go. I should still confirm that nothing in the page relies on it before deleting it.

The print method is the worst part. It reads positions from the getPositions JS call into p and deserializes them into r. It builds the EPL command text in s. The logo raster lives in agu and its bytes in agv. The firm-name raster is aha with bytes ahb, and the printer stream is ahf. I'll rename these after what they hold: konumJson and konumlar for the positions, komut for the command, logo and logoVerisi, firma and firmaVerisi, and yazici for the stream. That keeps the Turkish naming the rest of the page uses. One catch is that `s` is also used as a lambda parameter and as an out variable in OnAfterRenderAsync. Those are in separate methods, though, so renaming the print method's locals touches none of them. The renames have to be consistent across every ContainsKey lookup and indexer in the method. That includes the keys item-title, item-weight, item-urt, item-stt, item-parti, item-barcode1, item-barcode2 and item-logo, and the ofs offset arithmetic.

The template loader sets BekleyenKonumlar = bulunan.Konumlar. Then, if Konumlar is non-null, it serializes them into a konumJson nobody reads and sets BekleyenKonumlar to the same value again. The block has no effect, so I'll delete it and keep the single assignment. That assignment already covers the null case, because a null simply leaves nothing pending. OnAfterRenderAsync then picks up the pending positions and pushes them through setPositions, as before.

I'm choosing in-place cleanup over a bigger restructure, such as pulling the EPL building into a service. This is meant to be a readability pass with no behaviour change. Moving logic across files would widen the review and risk subtle differences in the command bytes the printer receives.

Things that must stay exactly the same are the command string and the byte layout. That covers the "N", "ZB", "I8,E,001" header, the Q line, the GW headers, the validation bounds on the firm raster (WidthBytes 1–250, Height 1–2000), the trailing "P1" line, the 1254 encoding, and the IOException messages. The localStorage keys and the JSON produced must also be unchanged. Dropping the namespace prefix doesn't alter serializer defaults, so the stored data stays compatible.

For verification, the most useful test captures the bytes written to the printer path for a fixed template, weight and barcode. It should cover the logo and firm sections both on and off, and the output should be byte-identical before and after the rename. A second test checks that loading a saved template still restores positions on the next render, both when Konumlar is null and when it is populated. I'd also build once to make sure no stray reference to the old short names survives.